On the category management page, clicking a category's delete button removes it at once, with no confirmation and no warning that the content belonging to it is not deleted. Also, saving an edited category with a non-numeric custom order number is not checked. Users should be asked to confirm a deletion, and told to enter a number when the order number is not numeric.

The binding method sets the pager's record count, binds DataList1 to the paged result of bll.GetList, and stops there. The delete button in each row, bt_Del, has no client-side guard, so one misclick removes a category. I can attach a confirm through the button's onclick attribute right after DataBind, by walking DataList1.Items and using FindControl("bt_Del"). I only touch Item and AlternatingItem rows and skip null results, so header, footer or edit rows without the button are fine. The message should say that deleting the category does not delete the content under it. I could set OnClientClick in the markup instead, but setting it in code keeps the change in this file.

In the update handler, the rank comes from the txtrank TextBox, and the text is probably converted to a number further down. I will check it with Int64.TryParse on the trimmed text before the BLL or model is created. On failure I call MessageBox.Show telling the user the order number must be a number, and return. Tests should cover non-numeric and empty rank input, which should show the message and save nothing, and confirm that every rendered item's delete button has the confirm handler.